The outgoing delivery note viewer (TVisorAlbaranOut) still uses the old list control: TListViewer with its TListViewerItem and TListViewerColumn types, their property names, GetSelectedItem/GetSelectedTag, and the Text data type on the notes edit box. The shared controls have moved to a new API, so this form no longer compiles. It needs porting, along with the other viewers and lists that use the control. The form should look and behave as before: the same columns, header, grid lines, row height, alternating colours, unfocused selection colours, and the same selection-driven enabling of edit and delete.

Today the viewer builds its line list with a TListViewer. SetApariencia copies TApp.PCSettings.MostrarColoresAlternos into AlternatePaint. The line loop asks GetNewItem for TListViewerItem objects and fills their sub-items. MostrarDetalles checks GetSelectedItem() for null to decide what is enabled. The edit and delete handlers fetch the current line with GetSelectedTag() followed by an "as TAlbaranOutLinea" cast. InitializeComponent creates seven TListViewerColumn objects and sets designer properties such as HeaderBold, HeaderBottomBorderVisible, HeaderTopBorderVisible, HorizontalLinesVisibles, VerticalLinesVisibles, ItemHeight, LinesColor and the Unfocused* colours. It wires OnSelectedIndexChanged through the nested TListViewer.TOnSelectedIndexChanged delegate. The notes field uses TEdit.TDataType.Text.

The list control now has a different shape, so none of those names resolve and the form fails to build. This is a port with no behaviour change. The class, item and column types take their new names. AlternatePaint becomes Alternate. The selected item becomes a property. The selected tag is read through a generic SelectedTag<TAlbaranOutLinea>() instead of a cast. The event is typed as a plain System.Action. The data type value Text becomes String.

I could also tidy this viewer while I'm in it, since the commented Estado handling and the Allow* gating invite that. I'm not doing it. The same mechanical rename is going through the purchase invoice viewer, the outgoing quote viewer and the contacts list. Keeping each form's logic untouched keeps the change reviewable, and if something behaves differently afterwards the rename is the only place to look. For the same reason I keep the designer local names tListViewerColumn1 through 7 and the control's Text "tListViewer1". They are only names and have no effect at run time.

The designer mapping needs care, because not every old property has an obvious new counterpart. HeaderBold, the header border flags, the line-visibility flags, ItemHeight and the unfocused colours map one to one by meaning. The closest match for LinesColor is HeaderColorLine, and that name suggests it may only colour the header rule rather than the grid lines. I need to check that the dotted horizontal and vertical lines still come out silver and not in a default colour. I also need to confirm that the header still paints at height 23, bold, with a bottom line and no top line.

The selected-tag change needs a close look. The old code relied on "as" returning null when nothing was selected or the tag was some other type. I need to confirm that SelectedTag<T>() also returns null in those cases and does not throw or cast directly. Borrar in the contacts list and in the invoice viewer relies on that null. The handler wiring should also be checked. MostrarDetalles takes no parameters and returns void, so it fits System.Action, and DoubleClick still goes to Modificar_Click. Changing the data type to String must keep the notes box accepting free text as it did before.

Testing should open a delivery note and check the following. The seven columns appear with the same captions, widths and right-aligned Importe. Rows are 25 high. Alternate shading follows the PC setting both at start and when the appearance changes. With no row selected, the edit and delete actions are disabled. Selecting a line on a pending note enables them. A double-click opens the line editor. Deleting removes the chosen line. The notes field still takes text. The other converted viewers need the same run before the old control's names can be removed.